Moving a page group forward in the page sequence puts it one slot short of the target. With A,B,C,D, moving index 0 to 2 gives B,A,C,D instead of B,C,A,D. Forward moves should land exactly at the requested index, as backward moves already do.

Right now the move takes the group at fromIndex and inserts it at toIndex, so it is briefly in PageSequence twice. Then, for a forward move, it removes the original at fromIndex. That removal shifts everything after fromIndex down by one, so the moved group ends at toIndex - 1, as the current comment admits. Backward moves are fine because the insert lands before the original.

The fix is to insert at toIndex + 1 when fromIndex < toIndex. After removing the original, the group then sits at toIndex. I'm keeping the insert-then-remove structure rather than switching to remove-then-insert, so the rest of the method stays intact, and I'm updating the example comment to A,B,C,A,D becoming B,C,A,D.

Moving to the last index inserts at Count, which probably is valid for Insert, but I'll check that. The same off-by-one exists in the page move within a group and in the drawing reorder, so both get the same fix. Tests should check forward, backward, last-index and same-index moves.